Game tag report lines show the wrong score order when the selected team played at home. The result label should always list the selected team's score first, so a home win of 70-66 reads "W 70-66" rather than "W 66-70".

The method decides the win from the selected team's side: it compares `game.HomeTeam.Id.Iid` with `selectedTeamIid`, then checks home against away score or the reverse. The formatting ignores that and always prints `AwayScore` first, then `HomeScore`. That is right when the selected team is away, which is the case the comment describes, but a home win comes out with the smaller number first. Because the comparisons are strict, a tie is still a loss, and that stays the same.

I'll put the home check into a local, `selectedIsHome`, and use it both for the win test and to pick the score order. When the selected team is home it prints home then away, and otherwise away then home. I'm keeping the W/L prefix logic as it is. Tests should cover four cases: a home win (selected score first), an away win ("W 70-66" from the comment), a home loss, and a tie, which should show "L" with equal scores.